The reporting demo automates Word and Outlook over COM. When either application is busy, calls from the demo are rejected and fail instead of being retried. Those calls should wait and succeed once the target application frees up. Normal behaviour should be restored when the demo exits.

Right now the App startup only records the command-line arguments and hooks AssemblyResolve for the PELVOVAN assemblies. Nothing handles the case where Word or Outlook rejects an incoming COM call because it is busy, so those rejections surface as failures in the demo. The usual fix is a COM message filter registered on the UI thread that answers a rejected call with "retry". I keep that in a small DemoMessageFilter type with a RegisterNew factory and a Dispose that restores whatever filter was registered before. Registering it once in App startup covers every automation call without wrapping each one in retry loops. I keep the instance in a field and dispose it in an OnExit override, with a null check in case startup never got as far as registering.

Separately, the shutdown path in another class now calls Dispose() before saving settings. Per the comment added alongside it, that releases devices and working-instruction audio in the order Dispose(bool) defines. A test should check that a busy rejection is retried rather than thrown, and that the earlier filter is back after exit.